When the daily gift window opens again, slots that this day's reward does not use still show the icon, level icon and count from the last time it was open. Tapping them can also act on the old item. Unused slots should appear empty and do nothing.

On open, the loop over indexlist only sets each reward id back to 0. The slot objects in goodlist keep their Icon and levelIcon sprite names, the NumLabel text, and their GameObject name, which encodes the item id as "Goods" plus the id. So a shorter reward list leaves stale visuals in the extra slots. The click handler takes name.Substring(5) of a slot named like "Goods1203" and turns it into an id. A stale or never-renamed slot therefore yields an old id, or a small number such as 2 from "Goods2", and that reaches GetGoods.

I'll clear everything in the same reset loop. Each slot gets empty sprite names and an empty label, and its name goes back to plain "Goods". Then Substring(5) returns an empty string and no item is picked. I still need to confirm the parse step after `int id = 0` handles an empty string without throwing and skips GetGoods when nothing parses. I'm clearing contents rather than hiding slots so the layout stays the same. Since the loop runs over indexlist.Length and also indexes goodlist, both arrays must be at least that long. A test should open the window with many rewards, then with fewer, and check that the extra slots are blank and tapping them does nothing.